ThreadSync does not compile. Other code needs to construct it from an interfaces pointer and a thread map, and Abort passes arguments whose types no longer match the native helpers it calls. I want the class to build so the rest of the interop layer can compile and be worked on.

Abort releases the thread map's semaphore with a literal 0 as the third argument. That parameter is probably a pointer for the previous count, and C# never implicitly converts an integer literal to a pointer type, so it has to be null. It also casts _map->hDelegates to int before calling DeleteSavedObject. DeleteSavedObject probably now takes the field's own handle type, so the cast breaks the call and the field should be passed as it is. The rest of Abort (Free, the two Join(2000) waits, the PostThreadMessageA nudge) stays as it is.

Callers need a ThreadSync(sTelsalinInterfaces*, ThreadMap*) constructor. I am giving it a body that throws NotImplementedException, like the new Module1 and workspace members. A real body would set _map, _thread and _delegates, and getting that wrong would fail quietly. The first test is that everything compiles. After that, constructing ThreadSync should fail loudly until it has a real body.